When block definitions are brought into a project, whether by Import CAD or by writing a selection as a drawing (WBlock), the objects inside those definitions still refer to the source's layers and patterns rather than the project's. Model objects are already re-pointed to the project's entries. Block contents should be re-pointed too, so that layers, visibility and Purge behave consistently.

In this method each new collected block definition is first given a unique name with UniqueName, and that name is reserved so later names in the same batch avoid it. Only after every name is fixed are the definitions added to the project. Nothing re-points a definition's children to the project's layers and patterns, so a line inside a block keeps the foreign layer object. I call definition.UpdateAttributes(project) right after renaming, inside the same branch, so it happens before the definition is added. Doing it per definition keeps the fix local, and the add loop that follows stays as it is.

The caller also needs a look. It should record the layer count before registering references, so layers created for block contents count as new and are shown. Tests should check that the block's child is on the project's layer and that this layer is visible.